The spelling-choice screen in BrainJump hard-codes 3 as the number of word options when it assigns the correctly spelt answer, while it builds its choice sprites from choicesPerWord. If one count changes without the other, the correct word can land on a sprite that does not exist or go unused. Make the option count follow choicesPerWord, and give the choice texture a name that says what it is.

LoadContent creates one SpriteTypeWrapper per choice in a loop that runs to choicesPerWord, all using the "choiceLong" texture. That texture sits in a local called questionMark, a name that does not describe it. Later, when a word set is picked, `options` is set to the literal 3. That value is passed to ScreenManager.Rand.Next to choose correctlySpeltChoice, and it also bounds the loop that fills the choices. The two numbers agree today only by chance. I will set options from choicesPerWord rather than keep a separate literal, so the sprite count and the answer slots cannot drift apart. I also need to check that wordChoices holds enough entries per set for choicesPerWord and that the fill loop indexes only within that range.

The rename to choiceTexture is cosmetic and fits the similar cleanups I am making in the other screens: clearer local names, no redundant casts, named constants instead of magic numbers. A test should confirm that the correct index always falls below choicesPerWord and that every choice sprite receives a word.